The ecology metadata classes name the same kind of numeric or character rule in several ways. Whole-number fields use Numeric.Int in some places and Numeric.Integer in others, alongside DecimalAllowed, NumericOnly and AlphaOnly. Each kind should have one consistent name across all metadata so it reads the same everywhere and is easier to maintain.

In this file, both TreatmentPercent (shown as "Extend Percent", range 0 to 100, MaxLen 3) and Year (shown as "Treatment Year", MaxLen 4) are marked Numeric.Int. Some sibling metadata mark their whole-number fields with Numeric.Integer, which is the same concept under another name. The enum members are being consolidated. Whole numbers become Numeric.Integral, decimals Numeric.Decimal, and the CharType values become Letter, Number and AlphaNumeric. I could keep Int as an alias, but having two names for one rule is exactly the problem being fixed, so I point both properties at Integral. Every other setting on them stays as it is: nullability, lengths, bounds, Name and Property.

Every file that still references Int, Integer, DecimalAllowed, NumericOnly, AlphaOnly or AlphaSpaceNumeric has to move over, so I need to search the whole solution, including any validators that switch on these values. I should check whether AlphaSpaceNumeric's space allowance is kept when it maps to AlphaNumeric. A test should confirm that these two properties still validate as whole numbers and that the 0 to 100 bounds on TreatmentPercent are still enforced.